The listing edit form's toolbar actions have no automated coverage. Save and New, Save and Clone, Revert Changes and Delete, and pinning a field by clicking its caption so it carries over to the next new listing, are only ever checked by hand. A regression in any of them would go unnoticed, and such a regression can lose data or reuse an inventory id.

I want tests that drive these actions through the real form, the way a user does. They should check both what the form then shows and what ends up stored.

The test class already drives panels and forms the way a user would. ShowPanel and Select put a listing in view, OnNextForm hooks the edit form when it opens, and SetField and Click fill fields and press menu buttons. AllControls walks a control tree. What the class cannot do yet is read back what a field currently displays. I plan a small helper that finds the control named after the field plus "Edit", casts it to HBEditControl and returns its EditValue. Every new test except the delete test needs this, because the point is to check the form's state after an action, not only the database.

Pinning a field works through a StickyLabel inside each edit control. Clicking the caption toggles the pin. Control.OnClick is protected, so I invoke it by reflection on the first StickyLabel found under the field's control. The pin is persisted as a setting named through SettingsService.MakeStickyListingSetting. That means a test that pins PrimaryCreator must unpin it again before closing, or it leaks into every later test that opens the form. I assert the setting is false at the end to pin that down.

For Save and New, I pin only the author and fill in title, author and price. After the click the form should show an empty title, the same author and a zero price. It should also offer an inventory id different from the first one. I then save the second listing and check storage. The first listing has the price, and the second has the pinned author and exactly the id the form offered. To find the saved listings by title, I query an XPCollection on the common session with a BinaryOperator on PrimaryName and drop deleted rows. Using Single there also catches accidental double saves. EditValue may come back as a string, decimal or double, so I compare numbers through Convert.ToDouble and check the empty title with string.IsNullOrEmpty.

Save and Clone should first save the edited original, then present a copy under the next auto-increment id. I read that id from GetNextAvailableAutoIncVendorID before opening the form. Then I check that the original's price changed, that the clone exists under that id with the same title and price, and that the next available id has moved on. The last check matters: a clone that leaves the counter alone would hand the same id out twice.

Revert is simpler. After editing title and price and reverting, the form should show the stored values again and the listing object itself should be unchanged, so unsaved edits do not leak into the session.

Delete may close the form itself, perhaps after a prompt. So I close the form only if it is still visible. Deletion might be physical or logical, so I accept either IsDeleted or LogicalDelete on the target and assert that a second listing stays untouched. Since deletion can be logical, other screens that list listings probably need to skip logically deleted ones. The invoice item picker does this now by skipping any listing with LogicalDelete set, and other lists may still need a look.